The text-correction routine in TextMarkup has two local variables whose names say something other than what they hold. One flags that the current character is an apostrophe, which doubles as the closing single quote. The other marks where a backtick literal's contents begin. The misleading names make the space-collapsing logic hard to follow and easy to break. Rename them so they describe their roles, with no change in behaviour.

In the per-character loop, `saysIt` is set to true only in the branch where the character equals kEndSingleQuote, which the comment says is a kludge because the apostrophe shares that character. Later, when a character should never follow a space, `!saysIt` decides whether the preceding space run is trimmed, so an apostrophe keeps its space. The name tells a reader nothing about that. I'll call it `isApostrophe`, which matches both the kludge comment and the check. In the backtick branch, `endOfQuote` is set to `++i`, which is the first index after the opening backtick. It is then used as the start of the copied literal range, so it is really the start of the literal, not the end of a quote. I'll rename it `literalStart`.

This is purely a rename. Every use sits inside the same loop body, and the conditions, bounds and string building stay the same. The risk is missing a use, but the compiler would catch a leftover reference. No new test is needed beyond the existing ones. If coverage is thin, a test should pin down that a backtick literal is copied verbatim and that a space before an apostrophe is kept.